Redeeming a friend's diamond code pays too little. Today the redeemer gets 50 McDiamonds and the code's owner gets 50 more when they collect. The reward should be 500 McDiamonds for the person who redeems and 250 for the friend whose code was used. The goal is to make sharing codes feel worth it. The in-game messages and the diamond counter need to show the new amounts.

The current flow runs like this. A player enters a friend's code in the redeem form and submits it. They then see "You won 50 McDiamonds and you gifted Ana 50 McDiamonds!" and ResearchResourceManager credits them 50. When the owner next logs in, a collect button appears. Pressing it says "Om nom nom, [00aaff]50[-] McDiamonds!" and the owner's resource and the NNDiamond display both go to 50. The amounts need to become asymmetric: 500 for the redeemer and 250 for the owner. Because of that, one shared constant can no longer cover both sides. I'll probably keep two separate values, wherever the reward is granted and wherever the messages are built. They may live on the web/server side, and I still need to check that. I also need to check that the message text is built from those values and not hardcoded.

The test should pin each side down on its own. After submitting, the redeemer's message must read 500 and 250, and their resource must be 500. After collecting, the owner's message, resource and NNDiamond text must all read 250. The surrounding behaviour should stay as it is: forms close after submit, collect buttons show and then hide, and a second login brings no bonus.